Residents' cooking trips have no test covering which cooking stations they choose. We want a test confirming that only stations that are ready and inside the ward get loaded, that the amount taken matches their free slots, and that nothing is planned without cookable items.

ResidentKitchen.PlanCook already plans a trip from a list of CookStationInfo entries, a few numeric arguments and an item-count lookup. What it should do in the edge cases is not pinned anywhere. The rule I want to lock in is that a station counts only when it is both Ready and InWard. Among those, only the empty CookSlot entries count toward how much raw food to carry. I am not changing production code, only adding a Fact. I build the stations with a small local Spit helper so each case stays readable.

The fixture has one cold station in the ward and one hot station outside it, and both should be skipped. It also has a hot in-ward station with one slot already holding RawMeat and one empty, plus a hot in-ward station with two empty slots. With eight RawMeat available, the trip should be RawMeat with Take 3 and Stations 2 and 3. The stock of eight is more than the three free slots, so stock is not what limits Take here. The test also checks that a lookup returning zero for every item gives a null plan. The arguments 0, 0, 90, 10 are probably the resident's position and some range limits. I keep every station at X values of 40 or less so distance should not decide the result.